Tapping the "more" button on the main interface does nothing useful today: the extra buttons' panel never slides out and an exception is logged. The panel should slide out and back on alternate clicks, the arrow should turn, and the button's label should follow each state.

The click handler for UIMainInterface_ShowButton probably drives a TweenRotation on arrowSprite and a TweenPosition_Extern on buttonPanel through the tweenRotation and buttonsPanelTweenPos fields. Nothing seems to assign those fields, so the first click most likely dereferences null and the slide never runs. I could wire them as inspector references, but that depends on prefab edits, and lazily fetching them in the handler scatters lookups. Since arrowSprite and buttonPanel are already referenced, I'll fetch both components once in Awake, right after InitButtonMessage. I still need to confirm that both objects actually carry those components on the prefab.

The test should click the button, wait long enough for the tween to finish, and check two things: m_MoreLabel shows Localization "UIMainInterface17", and buttonPanel's localPosition.x is 50. A second click should show "UIMainInterface18" and x of 800. Hooking Application.logMessageReceived catches any logged exception across both clicks, which was the original failure.